The test scene sets up only a single avatar, and it has no image. Because of that, the tests cannot check that picking a different avatar in the online options carries through: it should show on the online menu, show again when the options reopen, and be saved in the profile. The region list also starts with every row's "selected" mark visible, so nobody can check that only the preferred region is marked. Both need fixing so the online menus can be tested for these behaviours.

Right now Badges() builds a ShopItemList with one ShopItem named "avatar_default". It is unlocked by default, and its imagePath is the empty string. With only one choice, a test can't pick a different avatar. With no image path, it can't compare the ResourcePath of the avatar texture on PlayerInformation either. I want two badges, "avatar_default" and "avatar_second". Both should be default-unlocked and each should point to "Badges/" plus its name. I'll build them in a Select over the names, which keeps a single construction path, and that needs System.Linq. Each path also has to resolve to something, so I'll register a blank 1×1 Texture2D under it through Player.RegisterResource. Otherwise loading the avatar probably fails or comes back empty.

RegionItem currently attaches the "Selected" child as-is, and a new GameObject is active. So every row looks selected until OnlineRegionInfo's Apply switches some off, and maybe it only ever switches the preferred one on. Starting the mark inactive matches the real prefab. Then Apply alone decides which row shows it.

The tests should pin down three things. First, in the region list only the first row, "any", has Info/Selected active at the start. Second, after choosing avatar_second, both the online menu's and the reopened options' PlayerInformation show "Badges/avatar_second". Third, after a forced options reload, the profile's SpriteId is 1, the second badge's index. That check depends on the badge order in the list staying default then second.